Tidy up some noisy code in the smart component UI. A few spots spell out types in long form or add casts that do nothing, which makes them harder to read. They should read cleanly while behaving exactly as they do today, so that later reviews are easier.

In the binding-compatibility check, the double-to-int case compares target against typeof(System.Int32), while the surrounding code uses C# keywords. That is the same type as typeof(int), so switching to the keyword changes nothing at runtime. In the removal path for expression bindings, e is cast to ProjectObject before Parent is read. That is probably redundant, because the variable's own type likely exposes Parent already. If it does not, the build will fail, so I need to confirm it compiles rather than assume it. The cast to IHasGraphicComponents stays, because GraphicComponents is reached through that interface.

Elsewhere, the caption lookup for a Station casts the result of CommandBarButton.FromID to CommandBarButton. That cast goes only if FromID's return type exposes Caption. No new tests are needed. Existing tests for the double-to-int warning and for removing expression bindings should still pass unchanged.